When a Safari history plist cannot be converted, or its root is not a dictionary (for example, a plain array of URLs), loading history yields null instead of a usable result. Callers that group history by date then break. Such files should read as empty history.

The history loader converts the binary plist to XML with BinaryPlist.bplist2xml and parses it with xdict.open. It has two early exits: when no bytes come back, and when xdict.open returns null. Both return null, while a normal parse returns a list. Callers then have to check for null, and GroupHistoryItemsByDate probably does not, so a malformed or oddly shaped plist can crash the history view instead of showing nothing.

The fix is to return an empty list from both exits. In the second exit, retList is already built, so I return that. I prefer this to adding null checks in every caller, because "no history" is the honest meaning of both cases. A plist whose root is an array probably makes xdict.open return null, but I still need to confirm that, since the root["WebHistoryDates"] cast would fail on its own. The test should write an array-rooted binary plist, load it, and assert that grouping it by date gives a node with no children.